On the request history search, giving a request number and a date while leaving the status empty does not return the request filtered by both. Users expect that combination to narrow results to their own request with that number and creation date. Separately, the data-access methods that list all requests and compute the next request id open a database context and never release it, so connections can pile up under load.

The search method builds `llista` from a chain of `if` blocks, one per combination of `_solicitud`, `data` and `_estat`. None of them covers the case where the request number and the date are given and the status is empty. That combination probably falls through to a broader or earlier query instead of the intended one. I'll add a block for exactly that case: convert `_solicitud` with `Convert.ToInt32` and filter on `IDUSUARI == usuari`, `SOLDATAALTA == data` and `IDSOLICITUD == solicitud`. This follows the neighbouring branches rather than reworking the chain into composed `Where` calls, which would be cleaner but a larger change than the bug needs. A test should search with number and date but no status, and check that only the user's matching request comes back. It should also check that a mismatched date returns nothing.

`Dades()` and `idSol()` create a `SolicitudsEntities` and leave it undisposed. I'll wrap each in `using`, matching what I'm doing in the incidence data class. `Dades()` already materialises with `ToList()` before returning, so the entities are loaded. Any caller that touches lazy navigation properties afterwards would now fail, and that still needs a look. `idSol()` keeps its logic: 1000 when there is no row, otherwise the maximum plus one.